The KeyValPair rule reads its value length from the ValueWordLen element in three places, but the local variable holding it is named WordLen2 in one method and WordLen1 in the other two. The numbered names suggest there are several different length settings, which makes the key/value extraction and matching logic harder to read and review. A comment even refers to "WordLen1 characters". Please make the code name this value after the configuration element it comes from, consistently in all three places, without changing how file names are parsed, extracted or matched.

There are three KeyValPair branches in this file. The one in the output-name path (near line 704) reads Key and ValueWordLen from the output name node into targetKey and WordLen2. The one that writes a DataField element and the one that returns false on a mismatch each read ValueWordLen from _inFilName into WordLen1. In every case the integer does the same job. It is the number of characters taken after the key. It is used in the bounds check against InFileName.Length and as the length argument to Substring. In the matching branch it also sets how much of the following token is compared to the KeyWord value in strCmp1.

The trouble is only in naming. WordLen1 and WordLen2 look like two different settings, or like a pair that should be used together. Neither is true. Each comes from the ValueWordLen XML element. A reader checking the extraction or matching rules has to trace the variable back to its SelectSingleNode call to learn what it stands for. The comment in the delimiter-split loop reads "WordLen1 characters", which ties documentation to an arbitrary identifier. The fix is to rename all three locals to ValueWordLen so that each matches its configuration element and they match each other.

One other option would be to pull the read into a shared helper or a field. These locals sit in separate case blocks of separate methods, each reading from its own node, output child or _inFilName, so a field would add shared state for no benefit. A helper would be a larger change than this task needs. A local rename keeps the behaviour exactly as it is. I also considered fixing the trailing "WordLen should be (FileName).substr(At,WordLen)" comments. They use the generic word WordLen, not the numbered names, so I leave them alone. The new prose comments already mention ValueWordLen, so after the rename the code agrees with them.

I need to check that the name ValueWordLen does not clash with anything. Each switch case is a separate branch, but C# gives the whole switch block one scope. The two methods that use _inFilName each declare targetKey inside their KeyValPair case already, so adding ValueWordLen there should be fine. I still need to confirm that no other case in the same switch, and no enclosing scope, already declares a ValueWordLen. If one did, the compiler would report a conflicting local. I will also search for any leftover use of WordLen1 or WordLen2, such as a later log line, so nothing is missed. Every reference I rename sits inside its own case block.

On edge cases, nothing changes. The guards stay the same: ValAt == -1, the check InFileName.Length < ValAt + targetKey.Length + ValueWordLen, and in the split path the check that the key is not the last token and TestSplit[i + 1].Length >= ValueWordLen. The order still puts the length check before Substring. The results stay the same too: the "ErrorRuleKeyValPair" fallback string and the early return false.

Because this is a pure rename, the existing tests for the KeyValPair rule should pass unchanged. If coverage is thin, useful tests would pin the documented example, where key "ID" in "XXID12345" with length 3 gives "123". They should also cover a name too short after the key, which gives the error string rather than an exception, and a delimited name where the key is the last token. In the matching method they should cover both a KeyWord match and a mismatch, for the delimited and non-delimited paths.